Across the project's scripts, every prefab spawn wraps `Instantiate` in an explicit `(GameObject)` cast, sometimes stacked with `(Transform)` or `(AudioSource)`, or spelled `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` inside MonoBehaviours. These casts clutter lines that are already dense with conditions and spawn logic, and they could hide a type mismatch until runtime. The spawn calls should read plainly and let the compiler check the types. Behaviour must stay identical: the same objects spawn at the same positions and under the same guards, and the same references are stored.

In this hell-sequence handler, every spawn of a sound or audio object goes through `(GameObject) Instantiate(...)`. That covers the door-hit audio, the crying and dog sources, Lisa's sobbing, and the two light sounds. For the crying and dog sounds the result is then wrapped in extra parentheses so that `GetComponent<AudioSource>()` can be chained. The cast exists because the non-generic `Object.Instantiate` returns `Object`. Unity also has a generic `Instantiate<T>(T original, Vector3, Quaternion)` overload that returns `T`, so when the prefab field is typed `GameObject` the compiler infers `T` and returns a `GameObject` directly. With that overload the cast does nothing except add noise.

I'll just drop the casts and let overload resolution pick the generic method. The other option the code suggests is to write `Instantiate<GameObject>(...)` explicitly, but that is as noisy as the cast it replaces. This only works if each prefab field is declared as `GameObject` and not `Object` or `Transform`. The fields such as `_door_hits_audio_prefab`, `_sfx_crying_prefab`, `_sfx_dog_prefab`, `_lisa_sobbing_prefab` and `_light_4_sfx_prefab` are declared elsewhere in the class, so I still need to check each declaration. If one turns out to be `Object`, the cast-free line will not compile, and the compiler flags it right away instead of failing at runtime. I also need to check that the fields receiving the result are typed `GameObject` where they are assigned the spawned object.

The surrounding logic has to stay untouched. That includes the `_door_hits_sfx_state` progression and its null check on `_door_hits_audio_transform`, the `_lisa_sobbing == null` guard that stops overlapping coroutines from spawning duplicate sobbing, and the `_checked_light_state` counter that limits each light sound to one spawn. Positions and rotations stay the same too: `_door_hits_audio_pivot`, `_pivot_crying_window`, `_pivot_lisa_sobbing`, `_light_4` and `_light_2` with `Quaternion.identity`. Chaining `.GetComponent<AudioSource>()` directly on the call means the same thing once the parentheses go.

The same cleanup goes across the other scripts. In the crawling Lisa script the `(AudioSource)` cast on the non-generic `GetComponent(typeof(...))` stays, and only the inner `GameObject` cast goes. In `_gap_handler`, `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy` become the inherited `Instantiate` and `Destroy`. A clean compile is the main check, since any wrongly typed prefab field would fail to build. After that, a play-through of the hell sequence should confirm that the door hits, crying, dog, sobbing and light sounds each still spawn once, at the same spots.